The bank list editor for a credit group has three problems. Opening a group whose bank list is missing crashes in one branch, although another branch already copes with it. After Apply saves successfully, later edits do not count as unsaved, because the working copy and the saved snapshot share one list. In the add path, the displayed bank list can stop matching what the editor holds, so the user does not see the banks they add. A missing list should mean no banks, and the unsaved state and the display should stay correct after Apply.

When a group is selected, one branch builds `orgModel`, `organizations` and `saveOrganizations` straight from `selectGroup.OrganizationInfoList`. Its own comment notes that this branch has no null check, unlike the branch above it. A group with no list makes those collection constructors throw. I will treat a null list as an empty one in all three places. An empty group is a normal state for the editor, not an error. Guarding once and returning early would skip the `GroupId` key assignment, which later code compares against, so I keep the structure and only substitute the empty list.

The Apply handler is the more subtle issue. After `BillOfferHandler.Instance.AddOrUpdate` returns true, both `organizations` and `saveOrganizations` are set to the same `creDitGroupingModel.OrganizationInfoList` instance. The doc comment says so openly: the two fields point to the same list. From then on, any change made through `organizations` also appears in the snapshot. The unsaved check then sees them as equal, and edits after the first Apply look saved. That list is also the one just handed to the handler, so the editor could change the stored model behind its back. I will give each field its own copy, as the group-selection code already does, and update the doc comment to say the fields hold separate copies.

The copies are shallow. The `OrganizationInfoModel` instances are still shared, so editing a bank's fields in place would still reach both sides. That is unchanged, and it matches how the selection branch copies today. I also need to confirm that `creDitGroupingModel.OrganizationInfoList` cannot be null at that point, since the copy constructor would throw. It is probably built from the displayed banks, but that needs a look.

In the add path, when the current group matches `organizations.Key` and has banks, `orgModel` is replaced with a fresh `ObservableCollection` built from `organizations.Value`. `lborganList.ItemsSource` still points at the old collection, so the duplicate check and the add work on a collection the list box no longer shows. I will rebind `ItemsSource` right after the new collection is created.

Tests should cover four cases:
- Opening a group with a null bank list gives an empty display and no exception.
- After a successful Apply, adding or removing a bank shows the editor as unsaved again.
- After Apply, the two fields do not hold the same list instance.
- After that reset in the add path, a newly added bank appears in `lborganList`.